The serial ID data class no longer builds against the mapper library. Its create-with-key path and its referential integrity rules use names for the key-generation type and for integrity rules that the library does not define. Sibling classes (crib, work order, lot, asset) have the same problem, each with its own invented rule names. We want the serial ID class to compile again using the library's real names, with unchanged behaviour. Gauge rows cascade, checkout, transfer and kit-child rows block, cycle count details are nulled, and a provided key is still honoured on create.

Two things in this class don't resolve. The create overload compares `criteria.GenerateType` against `KeyGenerateType.GIVEN` before copying `criteria.KeyValue` into `SerialID` and calling `DataPortal_Create`. The static rule setup calls `IMPLEMENT_RELATEDTABLEEX` with `IntegrityRule.Cascade`, `Restricted`, `Retain`, `CascadeKey`, `Ignore` and `SetToNull`. None of these match what the mapper's enums expose. The sibling classes make the cause plain. The crib class uses `SetNull`, `CascadeDelete`, `Update` and `AllowNull`. The lot class uses long descriptive names. The work order class uses `Restrict` and `CascadeLinkedFiles`. Each file picked its own vocabulary, but the enum the mapper actually consumes probably defines only the `DRT_` style members: `DRT_REQUIRED`, `DRT_DELETEREF`, `DRT_NULLIFYREF` and `DRT_IGNOREREF`. For key generation the member is `provided`. Its lowercase spelling is unusual, but that is the name the type uses, so I match it rather than rename it.

I could add alias members to the enum so the old names keep compiling. I'd rather not. Every file uses different aliases, so the enum would fill up with near-synonyms whose meanings differ subtly. The whole point is to get one vocabulary. Mapping each call site to the real member is mechanical, and it makes each rule's intent readable against the enum itself.

The mapping follows the comment above the block, which I keep as the statement of intent. `Gauge` on SerialID cascades, so it becomes `DRT_DELETEREF`. `CheckOut`, both `Transfers` columns (`SerialID` and `KitSerialID`), the `ItemSerial.ParentID` kit-child link, and both `GaugeCertify` master-gauge columns were restrictive, so they become `DRT_REQUIRED`, which blocks the action. `CycleCountDetail` was set-to-null, so it becomes `DRT_NULLIFYREF`. That matches the trailing note about keeping the cycle count record reusable. `RFID` was ignore, so it becomes `DRT_IGNOREREF`. `LinkedFiles` (keyed by KeyName with the ItemSerial table type) and both `SerialStatusHistory` columns were cascade-key, and `DRT_DELETEREF` is the nearest rule that carries them along with the serial.

The awkward case is `TRANS`, which was marked as retain. There is no named member for "leave history alone", and the crib class handles its no-action rules with `(IntegrityRule)0`. I'll do the same, so transaction history is neither blocked nor deleted. I still need to check how `IMPLEMENT_RELATEDTABLEEX` and the delete path treat a zero rule. If zero means "skip this relation entirely", then a re-key leaves TRANS rows pointing at the old ID. That matches retain semantics, but I want to confirm it rather than assume it. I also want to check whether `DRT_DELETEREF` on `SerialStatusHistory.ParentID` re-keys rows or deletes them when a serial is renamed rather than deleted.

The other classes need the same treatment, since they share the enum. That covers crib, lot, work order and asset, plus any further callers of `IMPLEMENT_RELATEDTABLEEX` or `KeyGenerateType`. A project-wide search for the old member names should find them. Flag combinations like `DeleteRelatedRecordsOnDelete | IncludeInExportedData` collapse to a single `DRT_` value, so any export behaviour that depended on the extra flag is worth checking separately.

Tests should fix the observable rules for serial IDs. Deleting a serial that has checkout, transfer, kit-child or gauge-certify references is refused. Deleting one with gauge rows removes them. Cycle count detail rows survive with a null SerialID. RFID rows are untouched. TRANS rows are neither blocked nor removed. A create with a provided key ends up with that key as `SerialID` after defaults are applied. These pin the behaviour the old names were meant to express, so a wrong mapping shows up as a failing rule rather than silently changed data.